Stars placed on the grid sometimes report the wrong row or column. Their position is measured against the reference "SixPointStar". A star that sits a hair short of its slot falls into the previous index. Each star should map to the grid cell it visibly sits in, even with small placement errors.

In Start, dogUIStar measures its offset from the SixPointStar reference. The x offset is divided by the 1.3 column spacing and the y offset by the 1.87 row spacing. Both results are cast straight to int for _whichStar, as row then column. An int cast truncates toward zero. So a star meant for column 2 that lands at 1.999 after the division becomes column 1, and floating-point error or slightly imprecise scene placement easily produces values like that. The existing comment even says small errors round toward zero, which is exactly the bug.

I'll round each quotient with Mathf.Round before the cast, and update the comment to match. Flooring with Mathf.Floor would have the same edge problem. Rounding is only wrong if a star is placed more than half a cell off, which would be a layout mistake anyway. Negative offsets, above or left of the reference, now round symmetrically instead of toward zero. A test should place stars slightly under and over known offsets and check the indices come out as expected.